ProbitConstants.DALI.Constants no longer works as a namespace import. Its members are reached through a type instead, so files that import it that way fail to compile. The file needs to see those constants again. Its import list should also drop the namespaces it does not use.

This file imports ProbitConstants.DALI.Constants as an ordinary namespace. Across the project, every file that uses it is moving to a static import of that name. That probably means Constants is now a static class inside ProbitConstants.DALI, not a namespace. A plain using directive cannot import a type's members. So I switch to using static. That keeps every existing unqualified reference to its members compiling without touching the code body. The other option, writing Constants. in front of each use, would mean many edits for no gain. ProbitConstants.DALI is already imported, so that form would also work, but I prefer to stay consistent with the sibling files.

While I'm in the using block, I also drop imports that look unused here. These include the GeneralInterfaces.INI, UIElement, Binaries.* and ProbitConstants.DALI.Helper directives, and ProbitConstants.File. The import of Helper2 stays. One risk is that a removed namespace still provides an extension method or a type. A clean build is the check that catches that. I also need to watch for a name clash from the static import against Constants2 or Helper2.